Some valid backups cannot be opened. A header block that holds no items makes the item reader fail at the end of the text. A key that names only a root, such as HKEY_USERS with no backslash, throws during parsing. Such files should open, with the root key read as having an empty sub key. Opening one backup after another should also not carry over the earlier file's device name.

When the item scan starts at the very end of the items text, it calls items.IndexOf(FileIO.NAME_BEGIN, newStartIndex + 1) with a start index past the string's length. IndexOf throws in that case, so an empty item list, like an extra-data header block with no items, breaks reading. I will skip the search when newStartIndex is not below items.Length and treat that as "no further marker" (-1), which leaves the existing path for the last item unchanged. In key parsing, str.IndexOf('\\') returns -1 for a bare root name, and str.Substring(0, lenBuf1) then throws, as the existing comment admits. Rather than adding a separate branch for the substrings, I will set lenBuf1 to the string length and append a backslash. The existing Substring calls then yield the root name and an empty subKey, and the root lookup runs as before.

Open also assigns _filePathName but never clears _deviceName, so a reused reader could report a stale device name. I will reset it to "" at the start of Open. A test should write an item-less header block and then a key of just "HKEY_USERS" with one item. It should check that the key reads back with an empty sub key and that DeviceName is "".